The topic search in a server tab ignores the SYSTEM, RETRY and DLQ toggles. The topic table hides system, retry and dead-letter topics when their toggles are off, but the search still lists every topic, so filtered-out topics come back in its results. The search should offer only the topics the toggles currently let through, and it should follow the toggles as they change. A deleted topic should disappear everywhere, including from a later refresh of the filter, without a reload.

Today `TopicModelsCache` holds every topic loaded from the server, sorted by name. `FilterTopics` walks that cache and adds to `TopicModels` only the topics that pass the toggle conditions: system only if `ShowSystemTopic`, retry only if `ShowRetryTopic`, DLQ only if `ShowDlqTopic`. The visible collection is filtered, but the cache is not, and the topic search probably lists from `TopicModelsCache`. That is why toggled-off topics show up in its results.

I could duplicate the toggle check inside the search. That would spread one rule across two places, and they would drift apart. I would rather make `TopicModelsCache` mean "the topics the toggles let through" and keep the full server list in a new private `_allTopicModels`. The load then fills `_allTopicModels`. `FilterTopics` rebuilds `TopicModelsCache` from it with the same three conditions and copies that into `TopicModels`. So the table and the search stay consistent, and anything else reading the cache gets the filtered view. I'll document the cache's new meaning on the property.

Deletion needs care. A topic has to be removed from `_allTopicModels` as well as from `TopicModelsCache` and `TopicModels`. If it isn't, the next toggle change calls `FilterTopics`, which rebuilds from the full list and brings the deleted topic back. Any other code that reads `TopicModelsCache` expecting every topic still needs a look, since it will now see the filtered set.

A test should pin down four things:
- with a toggle off, `TopicModelsCache` holds no topics of that kind;
- flipping the toggle and re-filtering brings them back;
- `TopicModels` always matches the cache;
- a deleted topic stays gone after a later `FilterTopics`.